When a version 2.00 NF-e item is taxed under ICMS group 51 or 70, the import gets it wrong. For group 51 the goods' origin is not taken from the invoice's orig field. For group 70 the substitution tax base, rate and value are dropped, so the item's net value is too low. Imported purchases should carry these values the same way other versions and groups already do.

The nfe200 types describe the 2.00 ICMS groups. ICMS51 has only a CST, so the factory takes the origin from the first character of the CST enum's name. That is not the orig element the invoice actually carries. ICMS70 has only orig, vBC, pICMS and vICMS, so vBCST, pICMSST and vICMSST in the XML are never deserialized. I'll give ICMS51 an orig field of type Torig and give ICMS70 the three ST strings, matching how ICMS90 already declares them. Then the factory can read icms51.orig the way the other branches do and fill AliquotaIcmsSt, ValorBcIcmsSt and ValorIcmsSt for group 70. Guessing the origin from the CST name only happens to look plausible, so I'd rather not keep it.

A test should turn the 3.10 sample into a 2.00 invoice and swap in an ICMS51 or ICMS70 block. For ICMS51 it checks that the origin is orig's value and that there is no ST. For ICMS70 it checks that the ST base and value reach the item and raise its net value.